The data web service client exposes many "...Completed" events, such as DeleteCategoryAppendValueCompleted, GetSupplierListCompleted and GetPublicClassDiscountALLCompleted. Each one stores its handlers in a private field with an opaque two-letter name like ae, ar or be. Nothing in those names says which event a field belongs to, so it is easy to wire a handler to the wrong event or raise the wrong one. Please give every backing field a name that matches its event. The public events must keep their names, signatures and subscribe/unsubscribe behaviour so that existing callers are unaffected.

Each event in this class has explicit add and remove accessors. The accessors only combine the value into a private delegate field or take it out. The fields run through a two-letter sequence: ae for DeleteCategoryAppendValueCompleted, af for UpdateCategoryCompleted, and so on up to be for GetPublicClassDiscountALLCompleted. The run jumps from ar to at. Probably that is because "as" is a C# keyword, not because an event is missing. The accessors work correctly. The trouble is only that a reader has to count through the alphabet to match a field to its event. Wherever a completion callback invokes one of these fields, a wrong letter would run the wrong subscriber's handler with no compile error.

I will name each field after its event in lower camel case: deleteCategoryAppendValueCompleted, getSupplierListCompleted, getClassDiscount4PageCompleted and so on. C# is case-sensitive, so the field and the event can share a spelling and differ only in the first letter. Each accessor body stays a plain += or -= on its own field, so subscription semantics do not change.

The code suggests another approach: drop the explicit accessors and use field-like events. The compiler would then create the backing store itself. That is a bigger structural change. It would also change how the raise sites reach the delegate, and it makes the compiler generate thread-safe add and remove logic, which the current accessors do not have. I also considered one EventHandlerList keyed per event. That adds indirection for no benefit here. A straight rename keeps the change mechanical and behaviour-neutral.

The rename only works if every use of each field is renamed along with it. That means the field declarations themselves. It also means every place that checks a field for null and invokes it when an asynchronous call completes, probably in the per-operation completion callbacks, which lie outside this file. I still need to check those sites one by one. For each, I must confirm that the field being invoked matches the event whose completed arguments it receives, because the old letters made a mismatch easy to miss. If one is already mismatched, the rename will expose it, and I will fix it there rather than carry it over. I should also search the rest of the project for anything that reaches these fields by name, for example through reflection or a partial class file. Because they are private, outside use is unlikely, but it is worth a look.

One edge case is name clashes. A new field name must not collide with an existing member, such as a private callback delegate field whose name sounds similar. If one exists, the compiler will report the clash, and I will pick a distinct name rather than guess.

A test should confirm that each public event still works after the rename. It would subscribe a handler, trigger the completion path for that operation, and check that the handler runs once with the expected arguments. It would then unsubscribe and check that the handler no longer runs. Most important, a test should raise one operation's completion and assert that subscribers of a neighbouring event, such as GetSupplierListCompleted versus GetSupplierDiscountListCompleted, are not invoked. That pins down that the fields and the raise sites were paired correctly.